In the TestCaseCollector class parser, the predicate that decides whether a class should get the collector warning names its class variable `c`. Nearby parsers have similar naming problems, with variables called `constructorDeclaration` or `syntaxReference` that hold something else. Readers have to stop and work out what each variable holds. The names should match their contents, and the analyzer's behaviour must stay exactly the same.

The predicate pattern-matches the node into `c` and then uses it everywhere. It checks for the GenerateTestCaseCollector attribute, an injected ITestCaseCollector, valid modifiers and controller status. It gets the declared symbol from it and finally scans its descendant methods for an async one. A one-letter name is hard to follow across that many uses. I'll rename it to `classDeclaration`, which names the ClassDeclarationSyntax it holds. A sibling parser gets the same name for its ClassDeclarationSyntax, which is now misleadingly called `constructorDeclaration`. In the tasks parser, `syntaxReference` and `GetSyntaxReference` return a SyntaxNode rather than a SyntaxReference, so "declaring syntax" fits better there.

This is a pure rename, and nothing else moves. The order of checks, the name-prefix base-type comparison and the DescendantNodes scan, which also reaches methods of nested classes, all stay as they are. I don't want to fold behaviour changes in here. The risk is shadowing or a missed occurrence, and the compiler will catch either. The existing analyzer tests should pass unchanged. No new test is needed beyond confirming that diagnostics still fire and are still suppressed in the same cases.